The Evdevan jackpot chat connection can start a new connect pass while an earlier IsMaintenance or Initialize request is still waiting. The state stays Unknown, Disconnected or Reconnect until a callback fires. This causes duplicate requests and duplicate talk-receive handlers, so incoming talks get processed more than once. Only one connect attempt should be in flight at a time, and a reconnect should leave exactly one receive handler subscribed.

Right now the connect loop starts a pass whenever connectState is Unknown, Disconnected or Reconnect. It sets the endpoint version and calls MessagingService.Instance.IsMaintenance. That state changes only inside the callbacks, so until one answers, every later tick qualifies again and fires another IsMaintenance/Initialize, which the existing comment admits. Each successful Initialize also does ReceiveTalksEvent += OnReceiveTalks, so a reconnect or overlapping passes stack up subscriptions. I'll set connectState to Connecting just before calling IsMaintenance. That closes the gate without adding a separate in-flight flag, since the state enum already drives the loop. I'll also unsubscribe OnReceiveTalks right before subscribing, so the handler stays single no matter how many times Initialize succeeds. Removing a handler that isn't attached is harmless.

The maintenance path sets Reconnect and then waits while the state is Reconnect. With the new intermediate state it would exit as soon as the pass began, so that wait also has to continue while the state is Connecting. One risk: if a failure path inside the callbacks never moves the state out of Connecting, the loop stalls. I still need to check that every error callback sets Disconnected or Maintenaice. A test should confirm that only one IsMaintenance call happens before its callback answers, and that OnReceiveTalks runs once per talk after several reconnects.